In the CSV import options, when the current settings produce no readable rows, the warning text and the importable flag keep whatever values the previous settings gave them. A stale "OK" state can let the user go ahead with nothing to import. The dialog should say that no rows can be read and block import.

The sample-loading method resets _fileData to an empty list and then assigns FileData from CsvFileImporter.TryLoadRows, which may return null or an empty list. Only the branch where FileData has at least one row updates _validDataForImport, ImportedRowsWarning and ImportedRowsWarningBackground. When nothing comes back, the method skips all three, and the comment above says so outright. If the user changes a setting such as the delimiter and that change breaks parsing, the dialog still shows the earlier valid state.

I'll add an else branch that sets _validDataForImport to false and shows a message that no rows can be read with the current settings. It will use the same translucent red brush the existing failure case uses, so it looks the same. I'll also update the comment. Null and empty both go through the pattern check and land in this branch. A test should load a sample that yields no rows right after one that loaded fine, then check that the flag is false and the warning text has changed.